In the slot manager, several local and field names say something different from what the code does, and that misleads anyone reading or changing it. The flag that stops the cross-game banner from being requested more than once per spin is named as if it were about reloading the ads manager. The pay value passed to the win frame is named as if it belonged to the first loop only. The prefs value read at startup is called "first run" when it is really true on every run except the first. Rename these so that each name matches its meaning, with no change in behaviour.

The boolean field `NeedReload_AdsSystem_Manager` is set to false in `Start` and again when a spin begins. In `OnLineWinDisplayed` it is checked and set to true the first time a line win is displayed, and then `AdsSystem_Manager.Instance` is used. In practice it is a once-per-spin guard for showing the cross-game banner, and nothing is reloaded. I want to call it `IsCrossGameBannerShown` so the check reads as "if the banner is not shown yet". The spots that use it are the declaration, the reset in `Start`, the reset at spin start, and the check-and-set in `OnLineWinDisplayed`. All four need the new name, or the file will not compile.

In the win display code, `WinpaidduringFirstLoop` holds `win.paid` only when `win.lineNumber != -1`, so scatter wins pass 0. It is handed to `CreateWinFrame` no matter what `isFirstLoop` is, so the name is wrong. That method already gets `isFirstLoop` as its own argument. `LineWinPaid` describes the value correctly: what a payline win pays. The comment above it about scatter wins is still accurate.

In `LoadCredits`, `ObscuredPrefs.GetBool("notfirstrun")` goes into `first_run`, and then `if (!first_run)` writes the defaults. That reads like a double negative with the wrong meaning. Naming it `not_first_run` matches the key, and `!not_first_run` then plainly means "this is the first run". The prefs key string "notfirstrun" must stay exactly as it is, or saved installs would lose their stored flag and reset their credits. Only the local variable changes.

None of this changes behaviour. Every name is private or local to the method, so there is no effect outside this class, though a quick project-wide search for the old names is cheap. Tests should show that a spin with several line wins still requests the banner once, that a scatter win still draws no score box, and that the defaults are written only on the very first launch.